Sheet statistics from the split sheet viewer are tagged with the wrong source values: compare-control events are tagged as Compare, and viewport section cuts as ViewportInSheet. Analytics need these tagged as coming from the split view, in line with the revised source taxonomy used elsewhere.

Right now the split viewer's setup calls InitStatistics with SheetStatSource.Compare. The 3D viewport button handler records a SectionCutOverSheetStatisticEvent with Source.ViewportInSheet. The statistics enums are being reworked across the project. The full-screen viewer now reports Regular and Standard. Markup toggles move from Markups to Split. The gallery moves from Gallery_2D to FromGallery, and the context-menu path to JumpToSpecificPoint. So the old labels here no longer fit the scheme. This split-view class should report SheetStatSource.Split for compare controls and Source.Split for the section-cut event. That way dashboards can tell split-view usage apart from the full view. I'm only changing the enum arguments. The call sites and the event construction stay as they are, so behaviour apart from the reported source is unaffected.

I still need to confirm that Split exists in both SheetStatSource and SectionCutOverSheetStatisticEvent.Source. I also need to check whether Compare and ViewportInSheet are being removed, because any other references would then break the build. A test should pin down that opening the split view, and clicking a viewport button in it, emit events whose source is Split.